When a save or a goal comes within 0.8 s of the "Extra Goal" reward for a ten-save combo, the reward's cleanup wipes the new combo and its text, so the player loses progress they just earned. A combo started in that window should survive and stay on screen.

Today, once the combo passes 9, Update starts Vida every frame. Vida shows "Extra Goal", waits 0.8 s, then unconditionally clears the text, sets Combado to false and resets "Combo" to 0. Any save in that window has already raised the combo and put up its own text, and the timed reset erases both. I could stop Vida when a save lands, but many copies are running and the save handling lives elsewhere. It is simpler for Vida to clear only its own text: if the text is still "Extra Goal", it clears and resets, and otherwise it leaves the text, Combado and the combo alone. The same applies to Combo2's copy, and the Update comment needs rewording.

The existing test cannot reach this case on level 1. Late in level 2 the balls come 0.6 s apart, so I will play down to that point, concede, and then run ten saves. Because of the extra goals, the expected life count changes. After that, one save, followed by 0.8 s, must leave the combo at 1 and Combo2 showing "Combo X1".